Several click handlers still carry designer default or wrong names. button1_Click and button2_Click serve the sync-display and point-manage buttons, btnInputData_Click exports Excel, btnTimeCount_Click backs the time-course button, and pictureEditN_Click handlers serve the pic2001/3001/3002 pictures. Each handler should be named after the control it serves so the code is readable.

In this form, the handlers for btnSyncDisplay and btnPointManage are still called button1_Click and button2_Click. Both first call FormUIHelper.CloseWaitForm and then check CheckContentSerialData, but nothing in their names says which button they belong to. The same mismatch exists elsewhere. btnOutputData is wired to btnInputData_Click, which says "input" for an export. btnTimeCourse is wired to btnTimeCount_Click. pic2001, pic3001 and pic3002 use pictureEdit2/1/3_Click, and that numbering doesn't even follow the models. I'll rename each method to match its control, and leave the bodies alone.

Renaming alone breaks the build, because the designer files hook these methods up by name through new System.EventHandler(...). So every Click += line in the matching designer file has to change at the same moment. I'll also search the whole project for any other reference to the old names. There is no behaviour to test. The check is a clean compile, then clicking each button and picture once to confirm it still runs the same handler.